The games from Knightoku through MoreOrLess cannot be opened and played yet. Their board pages need to build and be reachable like Hitori and Tents, so each game's first puzzle can be played through to a win.

This page builds each playable tile. It adds the digit choices, then a Note choice in the accent brush, and wires up Tapped and Held. Pre-filled tiles get a fixed-text choice in the subtle brush and are cycled straight onto it. Both brush arguments are passed by name as contentBrush:. A named argument must match the parameter name exactly, and the AddPossibleContent parameter is probably called brush now, so these calls do not compile. Calls that pass the brush by position, such as the FullSure shape entries elsewhere, are not affected. I will rename the argument at each call site to brush: rather than rename the parameter back or add an overload. An overload taking a second optional brush would make calls ambiguous. The intent stays the same: notes in Accent, givens in Subtle.

The same rename is needed in the sibling pages that pass contentBrush: by name. GetNextTileDirection probably also has to become an instance method. The game-to-page map needs entries for the fifteen new pages. A test should open each game and play its first puzzle. The board must not report solved while one cell is still missing, and it must report solved once that last cell is entered. A note left where a digit belongs must not count as a digit.